The local variable holding the loaded ground physics material in AiFood's Start is named `mTheMaterial`. That uses a member-style prefix and reads poorly. Other scripts repeat the same pattern. Local names should be clear and follow the usual lower camel case, so the scripts read consistently. Behaviour must not change.

In `Start`, AiFood adds a `SphereCollider` and loads "PhysicsMaterials/GroundPhysics" through `Resources.Load`. It stores the result in a local called `mTheMaterial`, sets the collider's center and radius, then assigns it to `sphereCollider.material` and sets the trigger flag. The "m" prefix usually marks a member field, so it is misleading on a local, and "The" adds nothing. I am renaming it to `physicMaterial`, which matches the `PhysicMaterial` type, and updating its one use in the assignment. Nothing else in the method changes.

The same copy-pasted line exists in AiLove's `Start` and in CarController's build code, so I am renaming it there as well. In CarController I am also lowercasing the `Headlight` local. The rename is purely lexical and stays within each method, so only the declaration and its use need to agree. The project compiling is the real check. A test could confirm that the collider still ends up with the GroundPhysics material and stays a trigger.